The items system installer still holds and binds repair-tool settings for the penetrating oil and the pot repair kit. These tools should no longer get their configuration from this installer. It should be left handling only pickable items and the hand and save bindings.

Right now ItemsSystemInstaller has two serialized RepairToolSettings fields, _PenetratingOilSettings and _PotRepairKitSettings. Install binds each of them with WhenInjectedInto<PenetratingOil> and WhenInjectedInto<PotRepairKit>. That puts equipment-specific configuration inside a general items installer, and the Inspector shows these fields under the "Settings" box group. I want the installer to keep only the pickable settings binding and the existing hand and save bindings. So I'm taking out both fields and both conditional bindings, and not just hiding or reorganizing them.

The risk is injection. If PenetratingOil or PotRepairKit still ask for RepairToolSettings through Zenject, resolution will fail once these bindings are gone. I need to check where those classes now get their settings, probably from another installer or their own serialized data. Any scene or prefab that uses this installer will also drop the serialized values when the fields go away. A test should show that the container still resolves both tools and that they get the same settings values as before.